When the GST fill-in for a selected HSN code fails on the invoice form, nothing happens and nobody is told. A non-numeric rate or a grid with too few rows just leaves the tax cells blank. The user should get a visible warning that explains why the GST values were not filled.

The handler that fills GST for the chosen HSN code is wrapped in a try with an empty catch (Exception). It blanks column 34 at the tax rows found by offset from the grid end: Count-12, Count-11 and Count-10. With fewer than 12 rows the index goes negative and throws. It also runs Convert.ToDouble on txtRate.Text when that is not blank, and non-numeric text throws there. In both cases the empty catch hides the failure, so the invoice can go out with missing GST and no sign anything went wrong.

I will keep the try/catch and its scope, catch the exception as ex, and show a MessageBox with a warning icon, the caption "HSN Code" and ex.Message appended. I could validate the rate and the row count up front, but that would not cover every failure the block can throw, so reporting in the catch is the smaller, complete fix. The two comments that describe the exception as swallowed or hidden need to say it is reported. A test should enter a non-numeric rate and check that the warning appears and no GST is set.